Importing a company with "Átvétel 2018-as DOS-os programból" goes wrong when that company's tagalk table has no employment-relationship (jogviszony) fields, only things like SZEMSZAM and NEV. Such a company should still open without error. The user should get one warning saying that only the master data can be taken over. No persons should be listed, and the import should still create the company. Older DOS data sets look like this, and users need at least the company master record brought across from them. The behaviour needs an automated test.

When a company is opened, the DOS 2018 import form fills its person list by walking dtjog.Rows. For every row it reads columns such as FOGJEL, looking up the description through foglJelleg.KeresSzoveg, and it probably reads the birth date and other jogviszony fields too. A tagalk table that has only SZEMSZAM and NEV lacks those columns, so dr["FOGJEL"] fails on the first row. The user never reaches the point where they could take over just the master data.

The form probably already has a master-data-only mode, CsakCegtorzsetAtvenni, tied to the warning that the company has no jogviszonyok. I still need to confirm where it is set. The simplest fix is to leave the row loop as soon as that mode is on. In that mode nobody is taken over, so listing people would mislead the user even if every column were there. I could instead check each column with Columns.Contains and leave the cells empty, but that spreads guards across every field read in the loop. It would also still show persons who will never be imported. A single check at the top of the loop is clearer, and it follows the decision the form has already made. break is enough because the mode does not change partway through the rows.

The test needs a tagalk.dbf with only some fields. The test helper Dbf always writes the full DosMezok column set, so I will split it. A new DbfMezokkel takes the field names explicitly and keeps the same type and width rules (D, N or C). Dbf then just calls it with DosMezok, so existing tests keep their current behaviour.

The test builds vallal.dbf with VKOD 9516, a KONSTANS.dbf, and a 9516.18 folder holding the reduced tagalk. It then drives the form through Megnyit, Vállalat megnyit, Átvétel and Kilépés, and answers every prompt with OK. It should pin down three things. The collected messages must be exactly the no-jogviszony warning followed by "Az átvétel befejeződött!", which also shows that no exception dialog appeared. SzemelyGridView must have zero rows. VALLAL must contain VAzon "9516" with VNEV "Dos Törzs Kft".